The content-selector pipeline builders call `GetBlock` without type arguments, and the compiler infers them from the factory lambda and the registrations. Once the `Prisarix` guard and extension namespaces are imported, these calls probably stop binding cleanly. They should compile, resolve to the intended block and registration types, and behave exactly as before.

In `ProductInstanceContentSelectorPipelineBuilder`, `CalculationBlockStorage.GetBlock` receives a lambda with untyped parameters. The lambda builds a `ConcurrentInstancesDescriptionsCollector<ProductInstanceId, TData>` from an instance-inside-instance registration and an instance-description registration. Every generic argument is left to inference. With `Prisarix.Common.Guard` and `Prisarix.Extensions` in scope, another candidate probably enters overload resolution, so the call either fails to bind or becomes fragile. I plan to spell out the full argument list: the `IConcurrentCalculationBlock<ProductInstanceId, IReadOnlyCollection<TData>>` block type, `ProductInstanceId`, `IReadOnlyCollection<TData>`, and the two `IRegistration<...>` types. The other builders and helpers get the same treatment, so they all bind one way.

I could instead type the lambda parameters, as the views collector already does. But that builder needs explicit arguments as well, so typed parameters probably don't settle resolution alone. The argument order has to match the order of the registrations and lambda parameters, because comments elsewhere say registration order matters. A test should confirm that each builder still yields the same block for repeated calls and the same collected data.